The vessel view model that holds country fields (id, contact id, name, satcom, type, preferred sequence) has no per-property change hooks that other parts of the partial class can use. Each of these properties should offer "before change" and "after change" extension points, like the other view models, without changing what happens today.

This class ends its initialisation by calling OnInitialised(), but it declares no per-property hooks for CtyId, CtcId, CtyName, CtySatcom, CtyType or CtyPreferredSeq. The property setters probably already call OnXxxChanging(ref value) and OnXxxChanged(), or are meant to. If so, that fails to build until matching partial declarations exist. The same gap appears in many other view models: the ProjectList, LubeOil, OfficeHazOcc and DigitalVerification ones, and others. They all get the same treatment.

I use bodiless partial void declarations rather than writing real methods or dropping the calls. When nothing implements a hook, the compiler removes the calls, so current behaviour stays exactly as it is. A partial class file can still add logic later. Partial methods must return void and cannot take out parameters, but ref is allowed. Each ref type must match its property's type exactly: the nullable Int32 for CtyPreferredSeq and String for the rest. The Changed hooks take no parameters. A test should confirm the project builds. It should also check that an implementation that changes the value in a Changing hook sets the stored value, and that the Changed hook runs after the value is set.